When a monitored channel wrapper has a ChannelId that its parent hub's GatewayHub no longer contains, for example after the channel is removed, building its label crashes. In that case the label should fall back to the wrapper's default name, so the hub can still be displayed.

When ChannelId is non-empty, the code casts the wrapper's parent to SysGWSmartHomeHub. It then searches GatewayHub.Channels with FirstOrDefault for a matching Id and dereferences the result straight away, through channel.Id for GetIEEE and channel.Description. If the channel has been removed from the hub while the wrapper still holds its id, FirstOrDefault returns null and the next dereference throws a NullReferenceException. The code already uses Resources.LoadcontrollerMonitoredChannelWrapper.default_name, probably for the case where no channel id is set. Returning that same name when the lookup fails gives a readable label and keeps the naming consistent.

I am not clearing the stale ChannelId here. A name getter should not mutate the model. The parent cast stays unchecked. I will also update the comment to say the default name is used when the channel is missing. A test should cover a wrapper whose ChannelId is not among the hub's channels and expect the default name. A second test with a matching channel should still return "Description - IEEE".